A CORBA fixed TypeCode read from a stream loses its digits and scale, and the stream misreads the inline ushort and short that follow the kind. Reading a fixed TypeCode and writing it back should reproduce the same bytes, and it should leave the stream positioned on the next value.

Today the TypeCode class keeps a single length_ field. It holds the bound of a sequence or string, the length of an array, the default index of a union, or the type modifier of a value. A fixed type, though, needs two numbers: its digits and its scale. I'll reuse length_ for the digits, since it is already an int and fixed has no other use for it, and I'll add a short scale_ for the scale.

equivalent() compares length_ and content_ when the ids don't settle the question. It has to compare scale_ as well, or two fixed types that differ only in scale would count as equivalent.

The stream code needs a fixed branch on both sides. The reader takes a ushort for the digits and then a short for the scale. The writer emits the same pair and returns at once, without the encapsulated-parameter path. The writer narrows length_ to a short, which is probably fine for realistic digit counts.

A test should build the bytes for a fixed TypeCode followed by a trailing ulong, and check these things:
- the TypeCode reads back with kind tk_fixed;
- the trailing ulong still reads correctly;
- writing the TypeCode out again produces identical bytes.